A grid detail page whose code names no settings file for its grid comes up with default, nameless columns. The 资产台账 封存/启封 page shows this. Such a page should fall back to its table's settings file, so that columns show by name (资产编号, 类型, 日期, 原因).

In OnInit the template base gives tblModuleDetail the BizDB database when it has none. It fills the toolbar links only when the designer listed none. Nothing is done for ggModuleDetail.PersistentValue, though, so a page whose own code never sets it gets no grid settings at all. Its columns then lack the captions from the settings file. The fix is a default placed beside the other fallbacks. When PersistentValue is empty and the table has a TableName, I use TableName + ".GSF". That fits how these defaults already work: a page that names its own file keeps it, and one with no table name is left alone. I still need to check that the settings file is named after the table in the cases that matter. For the test, I want to open MODULE.JXZCTZ, add two rows on FQXXDetailFrame, save, restart, and read the grid back. It should give the headers 资产编号|类型|日期|原因 and both rows, 封存 and 启封, with their dates and reasons.